The visual chart reports no longer compile. The plotting library has been updated, and the chart definition and platform enums have been renamed. The chart element still uses the old legend properties, the old render call and column-series types, and the old enum member names. It also depends on the WindowsForms plotting package, so it cannot render on every platform.

Charts should build again and render through our own drawing layer on desktop, Android and iOS. Line, bar, column and pie charts should look as they do now, so that printed and previewed reports keep their charts.

Today the chart element builds a PlotModel in its constructor. It sets LegendSymbolLength and LegendTitleFontSize directly on the model and picks sizes per platform using Platform.iOS and Platform.WindowsPhoneOld. It then dispatches each data series on FieldCategory values such as TaskName, Task_Res, TaskTime and ResourceName, and on chart types LineChart, BarChart, ColumnChart and PieChart. When drawing, it calls plotModel.Render with a width and a height, and it builds column charts from ColumnSeries and ColumnItem. It also imports OxyPlot.WindowsForms. None of that matches the current library or the renamed enums, so the file stops compiling.

The cause is twofold. The OxyPlot upgrade moved legend settings off PlotModel into a Legends collection of OxyPlot.Legends.Legend objects, changed Render to take an OxyRect, and dropped ColumnSeries and ColumnItem in favour of BarSeries and BarItem. Separately, the enums were renamed: Task_Name, Task_Resource_Names, Task_Time, Resource_Name, the types Line, Bar, Column and Pie, and the platforms IOS and Windows. Other callers, such as the chart definition editor's category dictionaries and the built-in report templates, are moving to those new names too, so this file has to follow them.

For the legend, I add one Legend to the model's Legends collection, carrying the same symbol length of 8 and title font size of 11. The alternative is to drop the settings and accept the defaults, but that would change how the printed legend looks. For rendering, I pass new OxyRect(0, 0, Width, Height). The origin is zero because the surrounding Graphics state is saved and restored around the call, which suggests any offset is already applied to the surface; I still want to confirm that in OnDraw. I drop the WindowsForms import entirely. m_GraphicsRenderContext has to be a render context that draws on our own Graphics abstraction, built on RenderContextBase, and its clipping has to follow the surface's save/restore stack. That is what lets the same code print and preview on mobile.

Column charts are the real edge case. Replacing ColumnSeries with BarSeries is not purely mechanical, because in the new library a BarSeries takes its orientation from its axes. In both column branches, the plain series and the timephased one, the CategoryAxis sits at the bottom and is stored as m_XAxis, with the value axis as m_YAxis. That should produce vertical bars, but I need to check that the series actually binds to those axes. Otherwise a column chart could silently render as a horizontal bar chart. The -1 category index on BarItem is kept as it was for ColumnItem.

The platform branch on Windows now covers whatever the renamed enum means by that member. I should check that it only picks up the narrow phone layout with width 410 where intended, and does not also hit desktop Windows. In the category dispatch, Task_Resource_Names still routes to GetSeries_TaskName with the resource flag set to true. The label formatting still reads only the first series' category, now compared against Task_Time. Beyond this file, the dictionaries in the chart definition editor and the report templates need their enum names updated in step, and any other place that sets legend properties on a PlotModel probably needs a look.

Tests should render one chart of each type and check three things: column charts come out vertical, bar charts horizontal, and pie charts omit non-positive values. They should also confirm the legend keeps symbol length 8 and title size 11, and that each FieldCategory reaches the right series builder, Task_Resource_Names included. Rendering into a bounded rectangle should produce output only within Width by Height on each platform branch.